The duplicate-element and cluster-edit messages in the Biz.API upload validation are still read from the shared IRResource class. Those strings belong to the BrilaTra API layer and should be served from the API project's own resources, so they can be maintained and localised alongside the rest of that layer. The affected messages are the "must be only one element" text and the names for the cluster edit user id, edit user name and edit time. Users should keep seeing the same validation errors and the same ArgumentException message when an edit time fails to parse.

Right now the cluster validation in Biz.API counts child elements of the uploaded cluster and its GPS block. When a count is wrong, it builds an error string with String.Format from a format text and a target name, then adds it to ErrorRemarks. The edit-time parse helper throws an ArgumentException built the same way. Every one of these texts comes from IRResource. That includes MustBeOnlyOneElementMessageFormat, ClusterEditUserId, ClusterEditUserName and ClusterEditTime, which belong to this API layer rather than to the shared resource set.

I want these four entries to come from Biz.API.APIResources.BrilaTraResouces. I'll change each reference in place and leave the surrounding logic alone. That covers the more-than-one checks on edit user id, edit user name, edit time and GPS. It covers the edit-time TryParse failure in the cluster check and in the parse helper that throws. It also covers the "only one" branch of the latitude, longitude and altitude checks. In those three checks a count of exactly 1 passes, 0 gives the required-element text, and anything else gives the "only one" text. That structure stays as it is.

I'm deliberately not moving everything. InvalidValueMessageFormat, RequiredElementMessageFormat, Latitude, Longitude, Altitude and BizBrilaTraResouces_GPS stay on IRResource for now. So some statements end up mixing sources. In the latitude, longitude and altitude conditionals, one branch reads IRResource and the other reads BrilaTraResouces. The GPS declaration likewise takes its format from BrilaTraResouces and its target name from IRResource. Moving the whole group at once would be tidier, but I'd rather not guess at entries I haven't confirmed exist in the new resource class. I'm writing the fully qualified Biz.API.APIResources.BrilaTraResouces instead of adding a using or alias. That keeps each reference unambiguous next to IRResource, whose entries have the same names. The misspelling in BrilaTraResouces is the class's existing name, and I'll match it rather than rename it.

The main risk is the format text. Every call passes exactly one argument to String.Format, so the new MustBeOnlyOneElementMessageFormat must use a single {0} placeholder, as the old one probably did. If it had a second placeholder, String.Format would throw a FormatException at runtime. That would happen inside validation, on a path that only runs for malformed uploads, which makes it easy to miss. I need to check that the new resource contains all four keys with the same meaning, and for every culture the project ships. Otherwise a missing satellite entry could silently fall back to a different language or to an empty value.

Elsewhere, the IRResource entries that lose their last callers here probably need a search across the solution before anyone deletes them. The REST endpoint now calls GeneralProcess.Execute without its namespace prefix, which suggests namespaces and usings are shifting around this API layer. I should confirm that build still resolves to the intended class. The Biz.API project also has to be the one embedding the resource file, so the generated class is reachable under that namespace.

Tests should upload a cluster with two edit-user-id elements and assert the exact remark text. They should do the same for edit user name, edit time and GPS. They should send zero and then two latitude elements, so both branches of the conditional are checked. They should feed an unparseable edit time both through the cluster check and directly to the parse helper, asserting the ArgumentException message. Running these under each supported culture would catch missing translations.